Reading a stored settings list fails when the caller gives a full path instead of a bare name. The ecpic commands pass the folder along with the name, and that currently breaks. A rooted path should be read as given. A plain name should still be looked up in the add-in's settings folder.

Right now g(name) builds the file path by joining PIC.get_path_app(true) and name with plain string concatenation, then hands the result to PIC.le_arq_dat. That works for a bare name. But the ecpic commands call g with a name that already carries its folder. The settings folder then gets glued in front of a full path, and the result is a nonsense path that probably reads nothing or fails. Switching to System.IO.Path.Combine fixes this without a separate branch, because Combine returns the second argument unchanged when it is rooted and otherwise joins the two with a separator. A manual IsPathRooted check would do the same job with more code.

One detail needs care. If get_path_app(true) ends in a separator, Combine adds nothing extra, so the bare-name result stays the same. I still need to confirm that it really returns a folder path and not a prefix meant for concatenation. I'll also update the summary. A test should pin two cases: a bare name resolves under the settings folder, and an absolute path is read from that path as given.